When the domain returns no contexts, building the context filter list in this view model throws ArgumentOutOfRangeException, so the view fails to load. The "-" placeholder filter should still be added, falling to first place when the list is empty, and the view should load normally.

Right now ModelContextFilters is built from _domainProxy.GetContexts(), and then the "-" placeholder is inserted at index 1. The existing comment already admits that Insert(1, ...) throws when GetContexts returns nothing, because an ObservableCollection insert index can't go past Count. With one or more contexts the placeholder lands second, and I want to keep that. With an empty list it should go at index 0. Clamping the index to Math.Min(1, Count) covers both cases in one line. A Count check with two separate inserts would do the same thing with more code. The insert still runs after the setter has restored the selection, so the ordering comment stays true.

The document-type code has the same hard-coded second-entry pattern. It only acted when there were more than one type. It should now also take the sole entry when there is exactly one, using the same clamp against Count - 1. Tests should cover zero, one and several contexts, and check where the placeholder ends up and that nothing throws.